While jump is set, the jetpack lift depends on frame rate: the upward force is applied once per rendered frame, so faster machines climb harder than slower ones. The jetpack should push with the same total strength no matter how fast the game renders.

Right now the movement code lives in Update. While jump is true it sets gravityScale to 0, calls rigidbody2D.AddForce with jetpackForce, and sets the horizontal velocity to forwardMovementSpeed. Update runs once per rendered frame, so the number of AddForce calls per second rises with frame rate, and so does the accumulated lift. The existing comment already admits this. The clean fix is to move the whole body into FixedUpdate. That way the force is applied once per physics step, whose rate does not depend on rendering. Scaling jetpackForce by Time.deltaTime inside Update would be the other option. It is less correct, though, because AddForce is integrated during the physics step anyway.

The collision handler for "Right" clears jump and restores gravityScale to 1. Its comment names the branch that switches gravity off, so it needs to say FixedUpdate instead. The comment above the jump force also changes to say the force is added per physics step. If the jump flag is set from input somewhere in this method, that input read should probably stay in Update, because key-down events can be missed in FixedUpdate. That needs a look. A test should confirm that the lift over a fixed time is the same at different target frame rates.